The division search results in the services layer are capped by the LIMIT_SEARCH parameter, but which rows survive the cap is arbitrary. That holds for the criterium tableaux, the non-criterium tableaux, the tableaux listed for one epreuve, and the fallback list of divisions. Users can see old rounds while recent ones are missing, and the list order can change from one search to the next. The limited set should be predictable: the most recent rounds first, ties broken by division label, and the fallback divisions by label. The final list should keep undated rows at the top.

Each query here filters pBdd.tableaux, or pBdd.divisions in the fallback branch, then calls Take with the value of ContextManager.Parameters[parametre_LIMIT_SEARCH], then projects into divisionBean. There is no ordering before Take, so the database decides which rows come back. Once the data outgrows the limit, the subset is effectively random and can differ between calls. After the criterium and non-criterium branches, the code splits wlsToursBeans into rows with a null Datetour and rows without, then concatenates them with the null rows first. That concatenation only groups the rows. Inside each group the order is still whatever the provider returned.

The fix belongs before Take, since that is the only place where ordering controls which rows are kept. For the tableaux queries I sort by tab.tour.TOUR_DT descending and then by tab.tour.division.DIV_LB, so the newest rounds survive the cap and ties are stable. The divisions-only fallback carries no round data and is described as sorted by ascending label, so it gets OrderBy on DIV_LB. Sorting only after the Select would make the output look tidy while still truncating an arbitrary set, so that approach fails.

The post-processing also needs a real sort. I keep the existing concat of null-date rows and dated rows, then order by whether Datetour is null (null first), then Datetour descending, then divisionLibelle. This keeps the documented rule that undated rows lead, and makes the order inside each group deterministic. On a provider, descending order on TOUR_DT may place null dates either first or last, so nulls might be cut by Take before the in-memory pass sees them. That is a limit of the pre-Take sort and worth keeping in mind. Everything stays deferred, and the existing comment about the context needing to stay open at enumeration still applies.

A test should seed more tableaux than LIMIT_SEARCH allows, with varied TOUR_DT and DIV_LB values. It should check that the kept rows are the most recent ones, that rows with the same date come out in label order, that any null-date rows come first in the combined list, and that the epreuve fallback returns divisions in ascending label order. It is also worth confirming that the Entity provider translates these OrderBy calls on navigation properties without error.